On the order, income and outgo line screens, "Вычесть" subtracts the typed quantity from a total that already includes that same entry. Typing 1 on a line at 5 and pressing it leaves 5, not 4. It should subtract from the quantity the line had before the entry.

The subtract handlers test and compute against (QtyFact ?? 0) minus the typed quantity times the multiplier. Typing a quantity already writes it into QtyFact, so subtracting takes it back off a total that includes it. The outgo test shows this: a line at 5, with 1 typed and then subtracted, stays at 5. The fix is to use the quantity held before the entry, _baseQty, for the below-zero check, the error text and the new QtyFact. Recomputing from _baseQty, rather than undoing the typed value by hand, keeps one source of truth. It also behaves the same whether the entry was 0 or non-zero.

The below-zero branch sets the box to 0 through the view. Those writes are probably not reported back, so I call the matching AddTo…Item method to take the 0 as typed. The same change is needed in the order, income and outgo presenters. In the order test, A-0002 is found at 0, 2 is typed and "Вычесть" is pressed. The test should pin that the "меньше нуля" dialog appears. Outgo totals move from 5/17 to 4/16.